Decoding from a file path leaves the bitmap open after the call, so the image file stays locked and memory piles up over repeated decodes. Decoding can also crash now and then when the garbage collector runs mid-decode. Decoding should release the file and run reliably.

The path overload checks that the file exists, builds a Bitmap and passes it to Decode, but nothing disposes it. The GDI+ handle and the lock on the file last until a finalizer happens to run, so a caller who wants to delete or overwrite the image right after decoding may fail. Wrapping the Bitmap in a using block fixes this. Decode(img) returns its result before the bitmap is disposed, and that should be fine if the result holds no live reference to the bitmap's pixel data. I still need to check that.

The second problem is the callback. cbpFunc is a delegate whose function pointer goes to the native engine during setup. After that point nothing in managed code refers to it, so the JIT may consider it dead and the GC can collect it while SwiftDecoder.Decode is still calling back through that pointer. A GC.KeepAlive(cbpFunc) right after Decode keeps it reachable for the whole call. I choose this over a static field because it is local and cannot leak across calls. Destroy and UnlockBits keep their place after Decode. A test should decode the same file many times with forced collections in between, then confirm the file can be deleted afterwards.